In the update rule that refreshes a saved project's motor from the catalogue, the local variable holding the looked-up catalogue entry is named `current`. That name suggests it is the project's existing motor, which makes the rule easy to misread and to get wrong during later edits. Give it a name that says it comes from the catalogue, with no change in behaviour.

The rule reads the motor section from the project file and gets its order number. If the order number is blank or the motor is marked custom, it stops with false. Otherwise it looks the order number up in the repository, stopping with false if nothing is found. It then sets Metric and ServiceFactor on the fetched object, serializes it, copies the original Id across and compares the result with the stored section. The object being changed is the repository's catalogue motor, yet it is called `current`. The stored JSON section, which really is the current state, is called `motor`. A reader can easily swap the two.

I'll rename `current` to `catalogueMotor` at every use: the null check, both assignments and the serialize call. Behaviour must not change, so the existing tests for this rule should still pass untouched. There is nothing new to pin down. No other files change alongside this one, so there is no other naming to check.